When a category update fails after the drying-off (secagem) records are committed, the catch block tries to roll back a transaction that is already finished. That rollback call can throw and hide the real error. Only an active transaction should be rolled back, so the original failure comes through.

The method commits its transaction with CommitAsync and then loops over animais.CodAnimal, calling UpdateCategoriaAnimal with CategoriaAnimal.F_PL_SECA for each animal. If one of those updates throws, control reaches the catch block, which calls transaction.RollbackAsync unconditionally. At that point the transaction has already been committed. Rolling it back does nothing useful, and the call itself can raise an exception that replaces the message we actually want to rethrow. The comment above the loop also says the rollback in the catch has no effect on the stored records.

I will guard the rollback with a check on _secagemRepository.Context.Database.CurrentTransaction. I should confirm that CurrentTransaction is cleared after commit here, since this fix probably depends on that. I will also reword the comment to say the catch does not roll back the committed transaction. A test should make a category update fail after commit and assert that the original message is rethrown and the drying-off records remain stored.